The product and query settings wrappers each declare removability with a different RemovableEntityKind, such as Owner, Unattached, Removable or HierarchicallyRemovable. Removal behaviour for settings is therefore inconsistent. DirectoryProductCheckInSettings should use the same unified kind as its sibling settings wrappers, so removal is handled uniformly.

Today DirectoryProductCheckInSettings carries RemovableEntityAttribute with RemovableEntityKind.Owner. Its siblings use still other kinds: FileProductDownloadSettings uses Removable, RecentlyUsedPathSetting uses HierarchicallyRemovable, UploadFileProductsSettings uses Removable plus Aggregation, and HierarchicalQuerySettings uses Unattached plus Reference. The settings are being brought onto a consolidated RemovableEntityKind.RemovableEntity value. DirectoryProductDownloadSettings instead moves to UserSetting, so not every wrapper collapses into one kind. Owner is probably one of the legacy kinds being retired, and that is why this wrapper changes.

I keep the single-argument form here. Two wrappers in the same sweep pair RemovableEntity with SemanticElementReferenceKind.ForeignKey, but this one never declared a reference kind and I don't see a reason to invent one. The QueryAccessRestriction of ReadWrite stays as it is. Whatever code consumes the attribute, and any switch over the old kinds, still needs a look so that Owner is no longer handled specially. A test should confirm that the attribute on this type reports RemovableEntity and that removing a check-in settings entity behaves as expected.